The colour balance palette's wheel always edits the master Hue and Saturation, whatever mode is picked. In three-way and split toning the render colours with each zone's own values, so dragging the wheel there changes nothing the user sees. The zone buttons under the mode buttons do nothing either. The wheel should edit the values the current mode actually renders. In All that means the master ones. Otherwise it means the picked zone's, and split toning has no midtones. Switching mode or zone should retarget the wheel so the colour balance tool works in every mode.

Right now the palette setup binds ColorBalanceControl's HueProperty and SaturationProperty once, to ActiveViewModel.Settings.ColorBalance.Hue and .Saturation. The mode buttons are bound one-way to ColorBalance.Mode, and their Checked handler only sets the mode. So after someone picks ThreeWay or SplitToning, the wheel still writes the master values, which those modes don't use for rendering. The RadioButtons in ColorBalanceZoneGrid have no handler at all.

The fix is to rebind the wheel whenever the mode or the zone changes. I don't want the view to know the settings' property naming, so ColorBalanceSettings gets a GetWheelProperty(zone, value) that returns a property name. In All it returns the bare value. In SplitToning it returns "SplitToning" plus Highlights or Shadows plus the value. Otherwise it returns zone plus value. In the view, a helper reads the zone from the Tag of the checked RadioButton in the grid and builds a Binding path "ActiveViewModel.Settings.ColorBalance." plus that name. It calls SetBinding for both wheel properties and also sets enablement: the zone grid is disabled in All, and ColorBalanceZoneMidtonesButton is enabled only in ThreeWay. A value converter or a MultiBinding could also work, but then each binding would have to pick the target property from the mode, and plain rebinding is simpler.

There are edge cases. The helper returns early when ActiveViewModel or its ColorBalance is null. It uses First on the checked zone button, so one zone button must always be checked, and it needs to start that way; I should make sure of that. If SplitToning is selected while Midtones is checked, the Midtones button gets disabled but stays checked, and GetWheelProperty maps it to shadows, so the wheel still has a valid target. The mode-button Checked handler now both sets the mode and rebinds. The initial static binding stays as it is for All. Switching the active document with a non-All mode probably leaves a stale binding path. I need to look at where the active view model changes and probably call the helper there too.

For tests, the useful check is that for every mode and zone combination, GetWheelProperty names a real property for both Hue and Saturation on ColorBalanceSettings. Setting that saturation to a non-zero value should make AffectsRender true, which shows the wheel edits something the mode renders.